The overlap check between two VFD windows gives wrong answers at the edges. Small windows, especially one-pixel-wide or one-pixel-high ones near the origin, can be reported as not overlapping when they do. Windows that merely touch must count as separate. Only windows that actually share pixels should count as overlapping.

Today the method builds each Rectangle with width minus 1 and height minus 1, then compares Rectangle.Intersect to Rectangle.Empty. Two things go wrong. Shrinking by one turns a one-pixel window into a zero-size rectangle. Intersect can also return a zero-size rectangle for rectangles that only touch. Comparing to Empty only catches results that sit at (0,0) with no size. So two identical 1x1 windows at the origin come out as "no overlap". The same kind of degenerate, edge-touching result elsewhere is judged by where it lies, not by whether pixels are shared.

I want to build the rectangles from the real widths and heights and ask windowA.IntersectsWith(windowB). That call needs a positive overlap area, so windows that share only an edge stay separate. Windows sharing even one pixel column or row overlap. The extra Intersect call whose result is thrown away has no effect. Tests should cover identical 1x1 windows at the origin (overlap), side-by-side windows (no overlap), and windows sharing one column (overlap).